When mail is received and the exchange service cannot supply a document's content, the user gets an error. If the user just closes that error and does not retry, the document should still arrive on the next receive. Today it risks being treated as already handled and lost for good. A regression test should pin this down.

The only change is a new test. The case it covers: a sent document whose content is missing on the service side during one receiveMail run. Inside a User scope, the user dismisses the error without retrying. Once the content is back, the next receiveMail should return true and a CourierDocument with that DOC_GUID should exist. I suspect the receive path marks or acknowledges the incoming message before the content download succeeds, so the second pass skips it. Whether production code needs a fix is something I still have to check by running this test. The test follows the existing pattern: createRawDoc and sendDoc on the "b" util.

To simulate the outage I rename the content file under f.Dir/docs/guid to "content.off" and then rename it back, rather than mocking the service. That keeps the fixture's real storage path and works like a transient failure. I ignore the first call's result, since what matters is only that the run ends without a retry. The assertion on the second run uses user.All as the message, so if it fails the recorded dialogs explain why.